The test summaries point at internal numbers such as "(010)" and job ranges like "Jobs 13-17", which mean nothing to anyone reading the code. Readers need to see which module a test class covers. References to numbers that nobody can look up should go.

The doc comments on TimVeTests and TimVeJobTests carry bare numbers: "(010)" for the module and "Jobs 13-17" for the steps the job class walks through. A reader can't map either one to anything in the solution. The module names are real, though, and AppBanVe.TimVe is a name people can search for. So I'll replace the parenthesised number with the module's namespace-style name. The job range I'll drop outright, because the rest of the summary already says what the class covers: search form, stations, calendar, train list, seat map and holds.

I'm not touching any test code or the comment text beyond those references. The same treatment applies to the other test classes: reports, my tickets, checkout, and the startup test's inline comment. I'll grep the test project for leftover "(0" and "jobs" references. There's nothing here that a test needs to check.